The data-access wrapper class still depends on the external NORBEVIA.DBMS namespace. It also spells out paths to the base record type and to the floor-lookup constants that no longer match where the project keeps them. The related model and rebar classes are being moved onto the project's own DBMS types, and this file has to follow or the build breaks. I want every wrapper here to use the same base record type and constants class as the rest of the data layer, with no NORBEVIA.DBMS import left. Iteration and floor lookup must behave exactly as they do now.

Right now the file imports NORBEVIA.DBMS. Each "next data" wrapper declares its scratch record as DBMS.AppDB.DataClass.DB_CData, starting as null. That includes the isolated footing rebar, the steel member draw setting, and the SF beam, column, brace and wall rebar wrappers. The wrapper passes the record by ref into the tool's GetNextData and unpacks it only when it comes back non-null. The two column routines that work out the lower floor call DBMS.AppDB.DataClass.Global.Const.GetFloorFromUniqueID(columnKey) and then GetFloor.

The rest of the data layer is leaving that arrangement. The floor model files drop their NORBEVIA.DBMS and NORBEVIA.Buss imports. They now write the base types unqualified, as DB_CData, DB_CDataPool and DB_CClassInfo, from inside DBMS.AppDB.DataClass.Model. The new rebar file does the same from DBMS.AppDB.DataClass.Rebar. Those names resolve by walking out through the enclosing namespaces, so the single base type the project now relies on is the one under DBMS. The tools' GetNextData methods are declared against that type. Because the wrappers pass the record by ref, the local's declared type has to match the parameter type exactly. A local typed as the old DBMS.AppDB.DataClass.DB_CData, or one left ambiguous by the NORBEVIA.DBMS import, no longer compiles.

So I am retyping each of those locals as DBMS.DB_CData and removing the NORBEVIA.DBMS using. I keep the fully qualified form rather than writing bare DB_CData. The rest of this file already writes its data-layer types out in full, such as DBMS.AppDB.DataClass.Model.Floor and DBMS.AppDB.DataClass.Types.T_Key_List. Full qualification also leaves no question which type is meant once the old import is gone. The floor calls get the same treatment: the constants class now sits directly in DBMS.AppDB.DataClass, so the call becomes DBMS.AppDB.DataClass.Const.GetFloorFromUniqueID. I could add a using alias or keep a forwarding type under the old path. But an alias only hides which type is in play, and a forwarder keeps two names alive for one concept, which is the confusion this cleanup is meant to end.

Behaviour must not move. Each local still starts as null, so a position past the end still leaves iKey and rData untouched, and callers still detect the end through rPos or unchanged outputs. The wrappers still do not call ConnectToDB and still rely on an earlier call having bound the tool. Those comments stay true, and I am not touching that contract here. The lower floor is still derived from the column key alone. If GetFloorFromUniqueID keeps its body when it moves, as it probably does, floor resolution is unchanged.

Other files need work too. Every tool whose GetNextData the wrappers call has to declare its parameter against the DBMS base type, or the ref argument will mismatch. Everything else in this file that still reaches for Global.Const or a NORBEVIA.DBMS member needs a look. I have to check that no type named DBMS sits inside DBMS.AppDB.DataClass, because one would capture the leading DBMS in these qualified names. Other callers of the constants class across the project need the same update.

For tests, the build itself catches most of this, since every ref mismatch or stale path is a compile error. Beyond that, a test should walk each wrapper from the start position to the end and check the keys and record counts it yields. It should also check that calling a wrapper at the end position leaves the outputs as they were. One case should pass a column key with a known floor through the lower-floor routine and confirm GetFloor returns the expected floor.